Collecting the files to skip for design point duplication fails when a project holds a solution container that has no setup. There is no solution data object for it, and the lookup throws. Such containers have no file of their own. They should simply be passed over so that duplication proceeds.

In the loop over containers I get a solution data object through GetSolutionDataObjectFromContainerRef and build the fileNames array from Path.GetFileName(solutionDataObject.FileName) plus the fixed names such as "CAERep.xml" and "PartsMesh.bin". For a solution container with no setup, the lookup probably returns null, so dereferencing FileName throws. A null-conditional on solutionDataObject is the smallest fix. Path.GetFileName(null) returns null, so that entry becomes null and the fixed names are still listed. Skipping the container entirely would also drop those fixed names, and I'd rather keep their handling unchanged. I still need to check how the array is compared against the directory listing, so that a null entry cannot match or break anything.

The existing skip-files test should add a solution container "SYS 2" with no setup. It should assert that the skipped set is unchanged, which pins down that such a container adds no file of its own.